With the adult filter on, hidden adult channels do not show up in search results. But a channel opened from search hands the player the full channel list, so moving to the next or previous channel can land on a hidden one. The player should only step through channels the filter allows.

In the Live section of PantallaBusqueda, each channel from sesion.SoloTelevision() is first paired with its index, and only then are the pairs filtered by Piezas.SinAdultos. The index stays correct for the unfiltered list, and PantallaReproductor receives that same unfiltered canales. Playback therefore starts on the right channel, but the player's list still contains every hidden channel. The simplest fix would be to pass a filtered list while keeping the old indices, but then the indices would point at the wrong entries. So I filter first with SinAdultos on the channel itself, materialise the result with ToList, and then pair and index it. The index and the list handed to the player then always agree.

When Adultos is not active, SinAdultos returns the list unchanged, so nothing changes in that case. I am also changing SinAdultos to drop only channels in hidden categories instead of keeping only channels in visible ones. That way, channels whose category is not in the list do not vanish. The radio screen gets the same filter. A test should check two things with the filter on. First, the list reaching the player from search has no channels from hidden categories. Second, x.i picks the channel that was clicked.